The hair salon test for the shampoo, shower and dryer steps only checks that each step's tool shows up in turn. It never checks what happens to the washing patches themselves. We want it to confirm that foam needs the shampoo held on a patch for a while, not just a brief touch, and that rinsing fully reveals the water before drying starts. Regressions in either would otherwise slip through.

Right now the test finds every HairsalonWaterItem, turns their positions into screen points, and drags the shampoo over them 12 times. Then it drags the shower and the dryer over them. The only checks are Shown on the category after each phase, so the actual patch state is never looked at. To inspect that state I have to keep the HairsalonWaterItem array and not throw it away after mapping to screen positions. Then I can read hasShowPao and m_water off each item.

For the hold requirement, I will first do a single shampoo drag over the patches. After it, I assert that no item has hasShowPao set. Only then does the existing 12-pass drag run. I am assuming one pass is below whatever threshold raises the foam. That is probably true, since the test already needs 12, but I should confirm it against the item's logic. For the rinse, once the dryer category is shown I assert that every patch's m_water colour alpha is exactly 1. That shows the water is fully visible, not partly faded, before any drying. The dryer assertions after that stay as they are.